The object-history log queries no longer build against the current platform library. Three places add a "(Deleted=0)" filter condition with a two-argument AdvObjectCondition call, and the library apparently no longer accepts that form. These queries back the grouped history summary, the flat history list newest first, and the object list joined with log counts. They need to compile again and keep behaving as they do now: deleted history rows stay hidden, and paging, grouping and ordering stay unchanged.

Each of the three history methods opens a SqlPaging with PageIndex and Application.MaxRowCount. It appends a condition built from a null first argument and the literal "(Deleted=0)", then splices Condition.FilterQuery into a query on logs.ObjectHistories. The first query groups by ObjectId, HistoryType, HistoryDataId and HistoryName. The second selects everything ordered by HistoryDate desc. The third joins Objects to a per-ObjectId count with min and max dates. The only thing broken is the constructor call. Other call sites in the project are being moved to longer signatures at the same time, such as ExecSQLScaler, Directories and GetByLocation, so this fits a library update rather than a logic fault.

I'll pass empty strings for the three trailing parameters that the constructor now seems to expect. I don't want to guess at meanings for those slots, and empty strings should probably leave the generated filter text unchanged. Rewriting the filter some other way, for example folding "Deleted=0" straight into the SQL strings, would bypass the conditions collection. That collection may already hold search criteria, and the same FilterQuery path is what keeps them combined. I still need to confirm what the new parameters do when they are empty, so that nothing extra ends up in FilterQuery.

A test should check that all three methods build and run. Each query should return only rows with Deleted=0. The grouped counts and the StartDate and EndDate values should match what they were before. The flat list should still sort newest first, and paging should still respect MaxRowCount. Other files still on the old two-argument form will need the same update.